Tests work around engine bugs instead of exposing them. Conversation tests clear the camera's static list of entered areas by hand, and they empty Ackar's camera angles. They should test the real game state, and the test host should start each level clean.

StartTalking clears CameraArea.enteredAreas itself, because the camera tests leave their areas in that static list. Every other test that starts a level would need the same line. The real place for it is GameHost.Start, beside Engine.Reset, so each test begins from a fresh state. Once that is done, the manual clear here goes away, along with the one at the end of the camera test. That camera test built its own areas and is being rewritten to walk the player through VulcDwelling's real camera area.

The arena test also sets ackar.cameraAngles to an empty array. It does that to dodge the path in ShowNextCameraAngle that reads cameraAngles[0]. It only works because of an early return on an empty array, and that return is going too, so the test must use Ackar's real angles. Nothing in this test checks for errors, so the no-"error:" checks in the agent and walk tests are what will catch a failure on this path. A test should pin the topic click setting AckarAskedArena and moving Ackar to the arena layer with his real camera angles in place.